When the logistics week dimension is generated from the date range picker, a start date in early January that ISO numbering places in week 52 or 53 of the previous year yields a wrong starting week. The loop then begins at 52 or 53, so the start year gets almost no weeks. Selecting a range that starts on, say, 1 January should produce weeks from 1 onward for that year. Otherwise the generated week members do not match the chosen period.

For each year in the range, the code adds a year value and then loops over weeks from pierwszyTydzien to ostatnieTydzien. For the start year, pierwszyTydzien comes straight from Calendar.GetWeekOfYear on dtpOd.Value with FirstFourDayWeek and Monday. Under that rule, the first days of January can fall in a week numbered 52 or 53. When that happens, the loop starts at 52 or 53 and stops at ostatnieTydzien, which is 53 unless the end date is in the same year. The start year then gets only one or two week values and misses the real weeks of the range. If dtpDo is in the same year and earlier than week 52, the loop produces nothing at all.

My fix is to compute the start week into a local tydzienOd. If the start month is January and that number is 52 or more, I clamp it to 1. That date really belongs to the calendar year being generated, so beginning at week 1 is right. Keying the check on January keeps late-December dates in week 52 or 53 untouched. I am not changing the week numbering itself or the 53 upper bound, so the keys 100 * rok + tydzien stay in line with the model path that the comment refers to.

The matching problem at the end of the range, where late December reports week 53 where ISO numbering would give week 1, is left as it is. That path probably needs a separate look, along with the model path, for the same January issue. A test should pin down that a start of 1 January in a year whose first days fall in week 52 or 53 yields week 1 as the first week. It should also check that a start in late December keeps its week 52 or 53.